On the car-park report tab, several filter controls don't respond. Ticking the activity-report time or tag checkbox does not enable the matching start/end pickers or combos. The card-report holder name pair and the start-date and expiry-date pairs let the start value pass the end value. The department pair only corrects itself when the end combo changes, not the start one. Each checkbox should enable and disable its pair, and every start/end pair should keep start no later than end whichever side the user changes, so reports are not run with inverted ranges.

The routines for this behaviour already exist in the report code. chkCPRpt_ActSelect_Time_CheckedChanged ties dtpCPRpt_ActSelect_STime and dtpCPRpt_ActSelect_ETime to the checkbox. chkCPRpt_ActSelect_Tag_CheckedChanged does the same for the two tag combos. Name_SelectedIndexChanged, Dept_SelectedIndexChanged, SDate_ValueChanged and SExpDate_ValueChanged enforce the start-not-after-end rule on their pairs, working out which side moved from the sender. Most of them are never attached to any control event, so they are dead code. Dept_SelectedIndexChanged is attached only to cboCPRpt_CardRpt_EDept.SelectedIndexChanged, so a change on cboCPRpt_CardRpt_SDept is never corrected. That explains every symptom reported: the methods are correct, the wiring is missing.

To fix it I'll add Handles clauses to each method, naming both controls of a pair where the routine handles both sides. I could call AddHandler in fCPark_Load instead, but Dept_SelectedIndexChanged already uses a Handles clause. The sibling partial files for incomplete-processing data and card extension are getting the same Handles treatment, so this keeps the form consistent. Handles needs the controls to be declared WithEvents. That is probably the designer's default, but I still need to check each of the controls named. I also need to make sure nothing else attaches these methods through AddHandler, because then each event would run twice.

Re-entry needs care. The pair handlers change the other control's index or value, and that raises the same event again on that control. The comment on SDate_ValueChanged says this stops because the two values are then equal. That only holds while the comparison treats equal as in order. For the name and department combos the rule compares indexes, and the department comment relies on the items being in ascending DeptDesc order. If a list is filled in another order, the corrections will be wrong. The checkbox handlers run only when the checked state changes. The pickers' Enabled state at load therefore has to match the checkbox's initial state, or must be set once at load. That still needs a look.

A test should toggle each activity checkbox and check that both of its controls follow it. For each card-report pair it should move the start past the end, and the end below the start, and check that the other side is pulled back. It should cover the department start combo explicitly, since that is the regression. It should also confirm that a correction ends after one round trip, with no loop and no double handling.